The artifact code names its lookup results with throwaway names: `temp` in `ArtifactContainer` and `o` in the `ArtifactManager` loop over running active effects. Reading the switch that gathers values per `ArtifactBonusType`, or the loop that decides whether a new active effect replaces a running one, means checking every time what `temp` or `o` holds. I want these locals to say what they are: a base info, an active info, or the currently running effect. The behaviour must stay exactly the same. Only readability should improve, so later fixes to this logic are easier to review.

In `ArtifactContainer`, `get(int id)` asks `ArtifactBaseInfoContainer.Instance` for an entry and stores it in a local called `temp`. It returns null if nothing is found; otherwise it returns a fresh `ArtifactBaseInfo` built from `temp`. `getActiveInfo(int activeId)` does the same thing with `ArtifactActiveInfoContainer`. The switch over `ArtifactBonusType` also looks up an `ArtifactActiveInfo` with `(int)value` in every case, again calls it `temp`, returns early on null, and then, in every case except CreateBurst, appends fields to `getValues`. Which fields depend on the case: `createTime` and `param1` for CreateHp; `createTime`, `maintainTime` and `param1` for CreateShield and CreateAtk; `param1` and `param2` for the revive, score, gold and remove group; `param1` alone for CreateBurstBonus.

The problem is only naming. `temp` does not say whether the object is the shared container entry or the copy handed back. In `get` and `getActiveInfo` that difference matters, because callers receive `element`, a new instance, not the stored one. Calling the looked-up object `baseInfo` or `activeInfo` makes the source-versus-copy split clear next to `element`. In `ArtifactManager`, `o` is the entry from `runActiveList` being compared against the incoming `data`. Every comparison reads as `o.x` against `data.x`, so it is easy to misread which side is the running effect. Renaming it to `runningInfo` makes each condition say what it checks. For example, it becomes clear that a newer `data.createTime` or a larger running `maintainTime`, `param1`, `param2` or `param3` blocks replacement.

I am choosing a plain rename over something larger, such as pulling the repeated lookup-and-null-check in the switch into a helper or collapsing the cases that add the same fields. Those would also help readability, but they change structure. They would make it harder to confirm that behaviour is untouched, especially the early `return` on a null lookup inside each case. I want this step to be trivially reviewable. Each case keeps its own block scope, so reusing the name `activeInfo` in every case compiles just as reusing `temp` did.

The edge cases to watch are scoping and shadowing. No field or parameter in these methods should already be called `activeInfo`, `baseInfo` or `runningInfo`. If one were, the new local would hide it and silently change what the code reads. Before finishing I will check the rest of both classes for such names. In the manager loop, the `runActiveList.Remove(runningInfo)` followed by `break` must keep operating on the same element. A rename cannot change that, but I will make sure every occurrence of `o` inside the loop body is updated.

The only other place that has to change is the `ArtifactManager` loop. It uses the same single-letter style for the same kind of object, and it fits this cleanup. The CreateBurst case looks up an active info but adds nothing to `getValues`. I am only renaming there and not altering what it does. Whether it should contribute values deserves its own look later. Other uses of `temp`-style names elsewhere in the project probably exist, and I am leaving them out of scope.

Since behaviour must not move, a test should pin the current observable results. `get` and `getActiveInfo` should return null for an unknown id, and for a known id a distinct instance from the container entry. For each bonus type, `getValues` should receive the same fields in the same order. For the manager, a test should show that a running effect of the same type is removed only when none of the blocking comparisons hold.